The save-data methods in our remember components still name their local data object `testData`, which looks like copy-paste from an early test. In the text component, the color helper also calls its parameter `nameData`. These names are misleading when reading or debugging save/load code. Rename them to match the data type each method builds. Saved data and behaviour must not change.

In the text component's SaveData, a TextData instance is created as `testData`. It gets the constantID, the savePrevented flag and then, depending on whether the element is a MenuLabel or MenuButton, the text, lineID and optionally the color via SaveColor. It is finally passed to Serializer.SaveScriptData. SaveColor takes the same object under yet another name, `nameData`. Nothing is wrong functionally. The names just don't describe the object, and the mismatch between caller and helper makes it look like two different kinds of data are involved. I'll rename both to `textData`.

This is purely a local rename. Field names on TextData stay untouched, so the serialized format is unchanged and existing save files keep loading. The sibling components for image, portrait and tint have the same `testData` pattern, so I'll rename those to `imageData`, `portraitData` and `tintData` for consistency. In the tint component, the FollowTintMap local is named `shadow`; I'll rename it too. No new tests are needed. A round-trip save/load check for a label, for a button with uiText set and for one with it unset should simply keep passing, with identical serialized output.